On a Tabella list page, choosing a value with the tree picker (Albero field) writes it into the row but does not register as a cell edit, so the record is not stored. The sub-table picker already handles this. Tree picks, including clearing the value, should be saved the same way.

The sub-table picker in CBOXSottoTabella sets RigaAttuale(NomeCampo) and calls EndDataUpdate. It then looks up the grid column with that FieldName. If the focused row is RigaAttuale, it calls SetRowCellValue so the grid raises CellValueChanged, and that is how a list page stores the edit. CBoxAlbero does the same data-row writes, both when it clears the field and when it picks a node. It never makes that grid call, so a tree choice never reaches the save path.

Rather than copy the block into CBoxAlbero, I'll move it into CTabella as one method, ValoreScelto, that takes the row and field name and reads the value back from the row. Both pickers then call it after EndDataUpdate. The existing guards stay: no column for the field, or a different focused row, means no call. The test setup needs an Albero field on calls with so_trees nodes. It also needs a second calls row, and should clear FormAttivi so cards opened by other tests don't interfere.